Items added to the Redis-backed cache without an explicit expiration do not persist as they should. The plain two-argument add expires entries after the connection timeout, and the add overload taking expirations misbehaves when none apply. Such entries should be stored without expiry.

Today the plain Add(key, value) passes `_configuration.ConnectTimeout`, when it is positive, as the item's lifetime. That is a connection setting, not a cache policy, so entries quietly vanish after that many milliseconds. The overload taking `ICacheItemExpiration[]` starts with `expiration` set to `TimeSpan.Zero` and only changes it if the loop picks up a usable expiry. When expirations is null, empty, or holds nothing it recognizes, zero is probably handed to `StringSet`. That means either an instant expiry or a rejected call, not "no expiry."

I will make `expiration` a nullable `TimeSpan` that starts as null in both methods, and drop the ConnectTimeout branch. A null value is how `StringSet` expresses "keep forever." I will also update the doc comment. I still need to check that the loop assigns a value that fits `TimeSpan?`. Tests should confirm three things. First, Add(key, value) leaves the key without a TTL even when ConnectTimeout is above zero. Second, Add with null or empty expirations does the same. Third, a recognized expiration still sets the expected TTL.